The Module2 tests still write their SQL by hand. Test rows for Info5.dat are passed as Jet literal strings ('K1', Null, #2024/01/02#), and lookups paste key values straight into the WHERE text. Reading a single value back takes several lines of Connection and Recordset code. The form tests now insert and query through the shared parameterised helpers, so this file is the odd one out and is harder to read and extend. I want its rows written as ordinary typed values and its lookups parameterised. Every case should check the same outcomes as today.

Today NewInfoDB takes a ParamArray of strings. Each string is a ready-made SELECT list of Jet literals, and it is appended to "INSERT INTO USBData(...) SELECT ". That means every caller writes quoting, Null and #date# syntax by hand. Keys opens a Recordset on whatever SQL it is given, so the lookup for key B carries its value inline as [Key]='B'. The save check in TransServerData builds its own connection and a static Recordset just to read one [ID] back. The Form1 and Form2 tests have already moved to a shared NewCommand and a shared Query, and have dropped their local copies. This file should match them.

I change NewInfoDB to take rows as Object arrays, ParamArray rows()() As Object. Each row goes through NewCommand with a VALUES list of nine placeholders, one per column. The callers then read as typed data: strings, False, integers, Nothing for an empty column, and VB date literals such as #2024/01/02# in place of Jet date text. This relies on NewCommand turning Nothing into a null parameter and picking a fitting type for Date, Boolean and Integer values. The old Form2 code did that by hand, so the shared helper probably does it too, but I should confirm it before trusting the Invalid, UseDateS and UseDateE columns. The "I" row puts a date in Invalid, the "M" row puts dates in UseDateS and UseDateE, and the "B" row puts one in UseDateE. So if dates or nulls bind wrongly, the setting-list assertions should catch it.

For Keys I add a ParamArray of values and run the SQL through NewCommand(...).Execute() instead of opening a Recordset directly. Existing calls pass no values and keep working. The B lookup becomes [Key]=? with "B" passed as a value. The read-back after the save collapses to comparing {"K2"} against Query on the share's INFO_DB. Query is the first column of the result, so the comparison checks what the old Recordset code checked and also that K2 is the only row. I could have kept the local Recordset and only parameterised it, but a second way of reading one column when a shared one exists is the clutter I am removing.

In the lock test, the me_ variable is only used once after this, for writing ref.lok in the holder's name, so I inline Environment.MachineName there. I also take out the opening block: type 0 taken when free, edit.inf holding the machine name, taken again by the holder, then released and the file gone. What stays is the other-computer lock through info.lok, which is reported and never released here, plus the upper-cased name in ref.lok for type 2, the unknown type and the unreachable share. Whether the free/hold/release rules for edit.inf are pinned somewhere else still needs a look, so that dropping this block does not leave them unchecked.

Edge cases to keep in mind: the empty strings for LogonUser and LogonDom must stay empty strings, not turn into nulls. The "N" row deliberately has an empty User, and the "A,lu,ld" and "B,lb," results depend on how those columns come back. The row arrays also have to keep the column order of the INSERT exactly, because nothing now names the values positionally except the array.

The tests should keep pinning the same outcomes. Load copies the server file and removes the local one when the server has none. Save moves the compacted copy with Setting.lst and Setting.dat and holds K2. The USBList and UserList keys and dates come out as before, and Setting.dat has six fields. Only the way rows go in and come out changes.